When contacts are exported to vCard, a contact's children are lost. The export table has no place for them and the written card has no entry for them. Exported cards should carry each contact's children so this information survives the backup.

The contact export builds a DataTable with a fixed set of columns. Relationship data already has a home in "RelationType" and "RelationWith", and the vCard writer turns those into an "X-MS-" line named after the relation type. There is no column for children, so whatever the reader finds for them has nowhere to go. I'll add a "Children" column right after "RelationWith". In the writer, when that column is non-empty, I'll emit an "X-MS-CHILDREN:" line placed just before the Birthday block, trimming trailing '\0' the same way the relation value is trimmed. I'm using a fixed tag here rather than the relation-type scheme, because children is a single known property and not a type/value pair.

Because the new column is added to the table definition, reading dr["Children"] is safe even for rows that never set it. Those rows give an empty string and the line is skipped. The code that fills rows probably still needs to put data into this column, so I'll check where rows are populated. A test should cover two cases. A contact with children should produce exactly one X-MS-CHILDREN line with the trailing NULs stripped. A contact without children should produce none.